The camera setup in CamaraScripts.SetCamaraposition carries a local vCameraPos that adds nothing. Each level branch builds a position into it and then copies it straight onto the transform. Other scripts in the project have the same kind of redundant temporaries. Examples are rotations read and written back unchanged, and bullet-position components copied onto themselves. I want this clutter cleaned out so the code is easier to read, with exactly the same camera placement and behaviour in every level.

Right now SetCamaraposition declares vCameraPos as Vector3.zero at the top. In each Level branch it assigns a literal Vector3 to that variable and then sets this.transform.position from it. The variable is never read anywhere else in the parts I'm touching, so it only serves as an intermediate. I can assign each literal directly to this.transform.position, keep the eulerAngles assignments, and drop the declaration. Each branch then keeps its current coordinates and angles. It's a pure readability fix: the stored value and the order of assignments stay the same, and the gun-sensitivity logic and light positioning are left alone. Before deleting the declaration I still need to check that no later code in the method reads vCameraPos. If something does, removing it would break compilation rather than change behaviour.

This goes along with the same tidy-up in other scripts. AimboardRotation reads eulerAngles and writes them straight back before RotateAround. PlayerGun reassigns vBullet.x and vBullet.z from the same GunPoint position it was built from, and SettingPos keeps a Quaternion local. Those are no-ops too, though I'll confirm the eulerAngles round-trip doesn't normalise anything that matters. There's no real test harness for this. A manual check that each level's camera start pose is unchanged is enough, by comparing position and rotation per Level value before and after.